The goalkeeper swipe-handling code, like several other scripts in the project, is full of casts and multiplications that add nothing. Examples are dividing by `(int)Screen.width` and comparing against `TRESHOLD*1f`. They make the swipe thresholds hard to read and to check against the comments that describe them. The code should be tidied so each condition reads plainly. Swipe detection and animation choice must behave exactly as they do now.

The swipe handler takes the first and last recorded touch positions. It divides the horizontal and vertical differences by `Screen.width` and `Screen.height`, first casting each to `int`. It then compares the resulting `strafe` and `up` fractions against `TRESHOLD`, `-TRESHOLD` and `TRESHOLD*2f` to choose a jump, a low dive or a sideways step. Many of these comparisons carry a `*1f` factor. The jump check also wraps its bound in parentheses as `(-TRESHOLD)*1f`. None of this changes a value. `Screen.width` and `Screen.height` are already integers, and the numerator is a float, so the division is a float division with or without the cast. Multiplying by `1f` leaves the threshold untouched.

I am removing only the redundant parts and keeping the rest as it is. That includes the negated comparisons such as `!(up >= -TRESHOLD)`. Rewriting those as `up < -TRESHOLD` looks equivalent, but it would behave differently if `up` were ever NaN, for example on a zero-sized screen. I want this to be a pure cleanup, so I leave their form alone. The `TRESHOLD*2f` bound for sideways jumps stays, because that factor is real.

The same cleanup is probably needed in the other scripts with the same pattern, such as fader's `(double)timeOffset` comparison and `Screen.height * 1f`, and replay's Rect and Quaternion construction. A test should feed fixed touch pairs just inside and just outside each threshold, plus the boundary values themselves. It should then check that the chosen state and `this.strafe` are the same before and after the cleanup.